Clean up redundant code across the view models and page code. The current code has casts that do nothing and null-conditional checks on values that can't be null, and the comment page binds its image tap to a command name with the wrong casing, so tapping an image there does not open it. The goal is the same behaviour with less noise, and working image taps in comments.

In this view model, two places call Prism.Common.PageUtilities.GetCurrentPage and then cast the result with "as Xamarin.Forms.Page". GetCurrentPage probably already returns a Page, so the cast does nothing and only adds noise. The following BindingContext access already uses "?." and stays that way, so a null current page is still handled. In the two account branches, accountPage comes from an "is AccountPage accountPage" pattern. That pattern only matches a non-null value, so "accountPage?.BindingContext" can safely become a plain member access. Dropping the cast also avoids hiding a real type mismatch if the return type ever changes, because that change would then fail to compile. I should confirm the Prism return type before removing the cast.

This is part of a wider tidy-up. In the search products view model, I'm collapsing the temporary before the return. In the comments page data template, I'm dropping the explicit nullable CacheType cast. The one real behaviour change is in that same template: the binding path "OpenImagecommand" doesn't match "OpenImageCommand", and path lookup is case-sensitive, so the tap binding resolves to nothing. I still need to check that CommentsPageViewModel exposes OpenImageCommand under exactly that name. A test should check that tapping a comment image runs that command.